Several scripts build strings by prefixing `string.Empty +` to values that are already strings, such as the planet power text, the loading dots text, the nickname and log names. This is noise that hides which conversions really matter. Please tidy it up without changing what players see.

In `loadPlanets`, the power label is set to `string.Empty + StaticFunctions.FormatNumber(PlanetInfo.power)`. Because the result can go straight into a `Text.text`, `FormatNumber` must already yield a string. The same empty-string prefix sits in front of the loading text in `GetUserInfo`, the `NickName` copy in `net_ma_custom`, and each `name` argument passed to `Sd_script.StoreLog`. I drop the prefix only where the operand is already a string. I leave `string.Empty + PlanetInfo.Players` and `string.Empty + PlanetInfo.balls` alone, because they are probably numeric and the prefix is what turns them into text.

One edge case is null. Concatenating with `string.Empty` turns null into "". A Unity object's `name` and an input field's text are probably never null, but `FormatNumber` still needs a look to confirm it cannot return null. A quick check should confirm that the power label still shows the formatted value, including 0 after the negative clamp, and that the loading dots keep growing.